On touch devices (when mouseSW is false), the list scroll handling and the horizontal slider handling read the first touch every frame, even when no finger is on the screen. Unity throws in that case, so these screens error whenever no touch is active. The touch paths should do nothing until a touch actually exists.

Two blocks run whenever mouseSW is false: the scroll block near yListPos and the slider block that tests against CllSLx. Both call Input.GetTouch(0) straight away. The existing comments already say this assumes a touch is always present, and Unity throws when touchCount is zero. The fix is to also require Input.touchCount > 0 in each of those conditions, so neither block runs without an active touch. I also need to update both comments so they no longer describe the unchecked read.

I considered wrapping the reads in a try/catch or caching the last touch position. Guarding the condition is simpler, and it matches what the code means: with no touch, there is nothing to handle. One thing I still need to check is whether the code after each block depends on values like ytouch or xtouch having been set. Those look local to their blocks, so probably nothing else has to change. A test should confirm that no exception occurs with zero touches and that a single touch still scrolls and moves the slider as it does now.